Profiles loaded from XML lose their menu placement. The "MenuItemPath" attribute, which names the submenus a profile belongs under, is ignored, so every loaded profile appears at the top of the profile menu. The audio sampling rate is also only a bare integer, not one of a defined set of rates. Loading should keep the menu path and read the sampling rate as a proper choice.

The loader builds each profile from element attributes: GUID, ProfileName, IsUniversal, container, video, resolution and audio IDs. It never reads MenuItemPath, so the new MenuItemPath property on the profile stays unset. It also reads AudioSamplingRateID with GetIntAttribute straight into a ProfileEnumAttribute<int>. Once that attribute is typed as AudioSamplingRate, the int assignment no longer compiles. I read MenuItemPath with GetAttribute, defaulting to empty, which means the top of the menu. The profile's copy method also has to carry the value across so clones keep it.

For the sampling rate, GetEnumAttribute might seem the natural choice. But the stored value is the rate in Hz (0, 32000, 44100, 48000), and the enum values equal those numbers, so I keep reading an int and cast it. An unlisted number then still survives the cast rather than failing to parse by name. A test should load a profile with MenuItemPath and with AudioSamplingRateID 44100 and check both values. It should also confirm that a missing attribute gives an empty path and Default.